Browsing a computer through the service has nothing useful at the top level. Asking for the folder listing with no path gives no sensible list of places to start from. The root of a computer should list the folders the user chose to expose in the desktop client. It should show only those that still exist, and paging and total count should work as they do for any other folder.

Today the folder listing method validates its arguments and then always passes folder_path straight to Helper().GetFolderEntries, turning the helper's result into a status with ToStatus. An empty path therefore goes to the helper, which has no idea which folders this computer is meant to show. The desktop client is the one that decides what to expose. The service runs separately, so the choice has to be kept somewhere both can read. I'll use a text file under CommonApplicationData in a "PocketCloud" folder, so it is machine-wide and not tied to one user profile. Each line is "name|path". I'll expose the location as a public static property so the client-side code can point at the same file.

When folder_path is null or empty, I read that file if it exists and take the text after the first '|' on each line. A line with no '|' gives IndexOf of -1, so the whole line is used as the path. I keep only paths where Directory.Exists is true, so folders that were deleted or are on a drive that is no longer attached drop out quietly. A missing file gives an empty root and still returns SUCCESS. Non-empty paths keep the existing helper call and error handling. Both branches then share totalCount and Page, so offset and entries behave the same way. Tests should cover a missing file, stale entries, a line without '|', and paging across the root list.